An AI carrier in the enemy-zone state never passes the chicken, even when its pass flag is set. Also, in both that state and the go-to-enemy-cage state, the carrier can pick itself as the pass target. An AI carrier should pass only to a nearby teammate other than itself.

In StateGoEnemyZone the pass block returns early unless `_character.chickenHolded` equals `_character`. That compares what the character holds with the character itself, so the guard probably always returns and the pass code never runs. What the check is meant to ask is whether the character is carrying the chicken at all, so I will make it return when `chickenHolded` is null.

Once that code becomes reachable, there is a second problem. The sweep looks 15 units around the carrier and keeps the last hit that passes the team check. The carrier matches its own team, so it can end up as its own target. StateGoEnemyCage already has this same self-match, and its comment even admits it. In both states I will add `possibleTarget != _character` to the team check.

If no other teammate is within range, the target stays null. What the rest of the block does in that case still needs a look. A test should drive each state with `_isPasse` set and the only teammate out of sweep range. It should then check that the carrier does not pass to itself and that the state holds.